The Solnorix cat-artist tag popup calls the soft message box with `today` and `confirmTime` arguments. The message box API names its auto-dismiss duration `lifeTime`, so this call does not match the current signature. The popup should again show the organisation's icon and close itself after five seconds.

When the tag effect fires, this character-system code counts affected students and builds a localized title and text. It then opens a soft message box through `CommonMessageBox.NewSoftMessageBoxV2`, passing the organization icon along with `today: true` and `confirmTime: 5f`. Other callers pass `lifeTime` for the duration now: the dormitory check-in notice and the earthquake notice both use `lifeTime: 5`. So the names this call uses are probably outdated and the call won't compile.

I'll keep the title, text and icon and express the five seconds as `lifeTime: 5f`. I'm dropping `today: true` rather than trying to map it, since I see no matching option in the new form. Other callers across the project need the same treatment: `NewBox` calls are moving to `canClose` and `templateKey`. A useful check is that the popup still shows the icon and dismisses itself after five seconds.